When the daily price-protocol job runs more than once on the same day, the second run does not recognise rows already extended to today. It starts duplicate or overlapping periods instead of continuing the existing one. A rerun on the same day should either extend today's row when the price and currency are unchanged, or cleanly close it before a new price starts. Period history should then stay contiguous and free of overlaps.

Right now the loop over m_VKPROT only treats a row as a candidate for extension when its BISDATUM equals m_strDatumVortag or m_strDatumVorVortag. That is the "one missed daily run" tolerance. A row whose BISDATUM is already m_strDatum, because an earlier run today extended it, falls into the else branch. It is probably handled as a broken period, so a new row starts alongside a row that is still valid through today. I'll add m_strDatum as a third accepted BISDATUM. When VK and WAEHRUNG match, the existing extension path handles it and the rerun becomes idempotent.

The harder case is a rerun where the price changed since the earlier run. bNeuDS is set as before, but the old row still claims validity through today, so the new row would overlap it by one day. Only in that branch, and only when BISDATUM equals today, I'll take HISLock, set BISDATUM back to m_strDatumVortag, write with SchreibeAZ, and unlock. That keeps the periods adjacent. If the lock fails, the row stays unchanged and the overlap remains; I'm accepting that rather than blocking. Rows ending yesterday or the day before keep their current behaviour. Tests should cover running twice on one day with an unchanged price, which should give one row ending today. They should also cover a changed price between the runs, which should leave the old row ending yesterday and a new row starting today.